When I open the slot dialog for any of the four interfaces in the settings dialog, the speed it starts with should be exactly the speed shown in that interface's speed combo box. Today the value passes through an extra helper together with a per-port stored setting, so it is unclear which one the dialog receives. The port and type already come straight from their combos. The speed should work the same way so that what the user sees and what the slot dialog uses always agree.

For each of the four interface buttons, the handler reads the port from the port combo's SelectedItem.ToString(). It also takes the type from the type combo through FindInterfaceIndex. The speed follows a different path. The handler passes the speed combo's SelectedItem and a string built from PortSettings.amq(n), for n from 0 to 3, into ByteFormatter.cfj, and the result goes to ByteFormatter.cqa. The names make it unclear what cfj does. It probably converts the item or falls back to the stored per-port value. Either way, the dialog's speed is tied to PortSettings rather than purely to what the user picked. That is the mismatch I want to remove.

My fix is to feed cqa the selected item's text directly, the same way the port is read. I prefer that to keeping cfj and changing its fallback argument. The combo's current selection is the one value the user can see, so it should be the only source. This also makes the speed line consistent with the port and type lines, and all four handlers get the same one-line change. The values in the speed combos must still be text that cqa parses into an int. I need to check how those combos are populated and what cqa does with text it cannot parse.

Other places may still call cfj or PortSettings.amq, and I need to look at them before deciding whether those helpers stay. A test should select a speed in each of the four interface combos and check that the SlotDialog receives that same integer, whatever PortSettings holds for that port.